The team-selection lobby code is hard to read because its names do not match what they hold. Loops over the session's gamers call each gamer a "machine", even though they then read that gamer's machine and sit next to loops over real network machines. The message box handlers name the sender "e" and the event arguments "i". The per-team gamer totals have vague numbered names. Rename these so each one says what it holds, without changing any lobby behaviour, so the team-assignment logic is easier to follow and less likely to be misread when it is next edited.

In this screen the host builds the Undecided, Team1 and Team2 lists from the session. Three places walk networkComponent.TheNetworkSession.AllGamers with a loop variable typed NetworkGamer but named machine, and then use machine.Machine to get the actual NetworkMachine. In the reset path this loop sits right before a second loop over gamersmachines whose variable is a NetworkMachine also called machine. So the same name means a gamer in one loop and a machine in the next, and "machine.Machine" reads like a mistake even though it is correct.

The fix I want is a rename only. The gamer loops get a variable called gamer, so the body reads gamer.Machine, which says exactly what it does: take the machine this gamer is on and add it if it is not already in the list. The checks stay the same. Contains is still tested against Undecided in the first block, against gamersmachines in the reset block, and against all three lists in the late-joiner block. I could instead loop over machines directly and drop the dedup checks, but that would change how the lists are filled, and this task is about naming, not behaviour.

The two lambdas attached to the MessageAcceptBox, on Accepted and on Cancelled, take (object, PlayerIndexEventArgs). Today the object is named e and the args are named i, which reverses the usual .NET convention where e is the event args. I rename them to sender and e. Neither handler body reads its parameters. Both only set SkipEntryScreen and call ForceLoadMenu, so nothing else has to change. I am not touching when or how often that box is created. That is separate from this cleanup.

The two counters newCount1 and newCount2 hold the total number of gamers across all machines in Team1 and Team2. I rename them team1GamerCount and team2GamerCount and update their increments and their two uses. These are the conditions that move an undecided machine into a team only while that team's gamer count plus the selected machine's gamer count is at most 8. The comparison, the limit of 8, and which counter goes with which team all stay as they are. The team2 count still guards the right-team move, and the team1 count still guards the Team1 move. The "Create a newt count" comments are nearby. They could be tidied, but that is cosmetic and I keep the scope tight.

Other files change in the same sweep. Where the PlayerInfo screen is handed a gamer, an explicit cast to LocalNetworkGamer on LocalGamers[k] goes away. That is probably because the collection already returns that type, but it is worth checking that it still compiles cleanly. Inside this file, every reference to a renamed local has to be updated. A missed one would fail to build, so I will look over each loop body.

Since behaviour should not change, tests should pin down the existing behaviour rather than anything new. A host with several machines, some with more than one local gamer, should still end up with one entry per machine in Undecided. A late joiner should land in Undecided only if no list already has its machine. A move into either team should be refused once the team's gamer total plus the selected machine's gamers would go above 8, and allowed when it equals 8 exactly.